Each test that starts the game without a prefs file gets a fresh temporary file, and those files are never removed. Over many runs they pile up in the system temp directory. A run's progress files should be kept together and cleaned away when the test run ends. Tests must still get a new, empty prefs file each time.

Right now `Play.Start` falls back to `Path.GetTempFileName()` when no prefs path is passed. That call creates a zero-byte file in the shared temp directory, and nothing deletes it afterward. Every fresh start in every test leaves one behind. Restarts pass the existing path back in, so the fallback only matters on the first start of each scenario. I could delete each file at the end of its test, but the helper has no hook for that, and restarts need the file to survive between calls.

Instead I'll create one subdirectory per run with `Directory.CreateTempSubdirectory` and keep it in a static field. I'll name files inside it with an incrementing counter, which gives unique paths without touching the disk. I'll register a `ProcessExit` handler in the static constructor that recursively deletes the folder. One difference from today is that the file no longer exists beforehand. I need to check that `Game.Start` handles a missing prefs file as empty. A test should confirm that two fresh starts get distinct paths in the same folder, and that a restart reuses the given path.